On the favourites screen, pictures load one after another. If I unlike an item while they are still loading, the remaining pictures never appear. Unliking mid-load should skip the removed item and let the later pictures keep loading normally.

LoadQueueImages walks `items` with a foreach. For each item it calls DownloadImage, then polls ImageIsLoaded every 0.1 s before moving on. The unlike handler probably removes the entry from `items` and destroys its QuestionItem. That breaks the loop in one of two ways. Changing a List during a foreach makes the enumerator throw on its next step, which ends the coroutine. If the destroyed item is the one being waited on, polling it either fails or never sees it report loaded. Either way, every later picture is stuck.

I could restart the coroutine from the unlike handler. It is simpler to make the loop tolerate removal. I will iterate over a `ToArray` snapshot, so changes to the list no longer affect the walk. I will skip entries that compare equal to null, which relies on Unity's null check for destroyed objects. The wait condition also checks for null, so it ends when the awaited item disappears. A test should unlike one favourite while loading, page through to the last one, and confirm the counter shows the full count and that a picture is there.